Two tests of the electricity meter chart build the same scene line by line. One checks the legend and the context menu; the other checks that readings are placed by their dates. Each opens the main window, adds a property named "Dom", puts the chart control on a 900x600 form, fills in readings, pumps messages and renders the chart. Because the setup is copied, a change to how the chart is prepared has to be made twice, and the two copies can drift apart. The setup should be written once and shared by both tests. Each test should state only its own readings and its own checks.

Right now `LegendaIMenuWykresuLicznika` does all of its preparation inline. It opens the main window and adds "Dom" through `FormDodajEdytujNieruchomosc` and `PrezenterGlowny.DodajNieruchomosc`. It creates a `BindingList` of meter readings and docks a `ucWykresDlaOdczytowLicznikaPradu` on a 900x600 form, then shows the form. It adds two readings that each carry an expense amount and an expense date. Then it calls `Application.DoEvents` and draws the `ChartControl` into a bitmap so the layout exists before any hit testing. `WykresLicznikaStawiaOdczytyWedlugDat` repeats nearly the same sequence. It differs in two ways: it uses four readings with no expense at all, and it names the chart `w`. That test sits in the same namespace, probably in another part of the same test class, so a private helper here is reachable from there.

I'll move the whole preparation into a private method. It takes an array of (reading, days from today, optional amount) tuples and an action that receives the control and its chart. The action runs while the `using` around the form is still open. Disposal therefore still happens after the assertions, which matters because hit testing and the context menu need a live, visible form. I prefer a callback over returning the control: returning it would either leave the form undisposed or hand back something already torn down. A shared fixture class would be heavier than two tests justify.

The amount has to be `decimal?` so the date-ordering test can say "no expense". That has a consequence for the expense date. The old legend test set `WydatekDataDodania` equal to the reading date. The old ordering test left both expense fields at their defaults. To keep both behaviours, the helper sets the expense date only when the amount has a value, and leaves it null otherwise. Otherwise the readings without expenses would suddenly carry an expense date, and the chart might treat them differently. The tuple arrays also need an explicit element type at the call sites, because literals that mix numbers and `null` won't infer `decimal?`.

Once the other test uses the helper, it no longer needs its setup-only usings, such as the control, window, chart and entity namespaces or `System.ComponentModel`. Those can go, leaving just `System.Linq` and `Xunit`. Its comment about readings 30, 10 and 51 days apart moves up next to the new call. The helper's summary should state the 900x600 size, the "Dom" property and what each tuple field means, since the call sites will no longer spell those out.

No assertion changes. The legend test should still find the "kwota" series, toggle it through a legend click, and hide the legend from the menu. The ordering test should still find four point centres spaced in proportion, within the same ranges as before. If both pass unchanged against the shared setup, the refactor preserved the scene each of them depended on.